The cost report for the herd (relatório 9.2 for the cows, and the replacement-heifers section) shows mineral salt, concentrate, calves' milk and conserved forage costs many times too high. Each of these is multiplied by the number of animals in the category. The values read from the coefficients section (tabPage35, coluna TOTAL R$) and the TOTAL KG of conserved forage (groupBox48, relatório 5.2) are already totals for the category's whole herd, so they get counted once per head. These lines must show the real herd totals so the cost report and anything summed from it are correct.

Right now the cost routine reads each feed coefficient from its text box: salt for lactating cows in summer and winter, dry cows, weaned calves and heifers; concentrate for each category; and the calves' milk. It then multiplies each value by a head count: vacasLactacaoCustos, vacasSecasCustos, bezerrasCustos, bezerrasDesmamaCustos or novilhasCustos. The conserved-forage kilograms (vl23, vs23, bz6023, nv23) are also multiplied by the herd before being priced with conservadaKgMs. The comment explains why: it assumes the coefficient is KG/DIA times Nº DIAS for one animal, like the per-head TOTAL KG/CAB of summer forage in relatório 4.3.

That assumption is wrong. The coefficients section already returns these figures for the category's whole herd, and the TOTAL KG in groupBox48 is also the category total. Multiplying by the head count again squares the herd effect. A category of 20 cows shows 20 times its real salt and concentrate cost. Since the fix turns on what those fields hold, before making it I should check the code that fills rsvlv, the concentrate boxes and vl23/nv23 to confirm they include the herd.

The fix is to use those values directly. Salt and concentrate enter valoresCustoVacas and valoresCustoFemeas as they are. The summer and winter lactation salt are still added together for the first cow line. The conserved-forage kilograms are the plain sums (vl23 + vs23 for the cows) or the single field, still multiplied by the price per kg of dry matter. An alternative would be to divide by the herd somewhere else, or to change the upstream sections to produce per-head values. That would ripple into relatórios 5.2 and 8.5–8.7, which already show herd totals, and it is not what the coefficients represent. So I keep the upstream meaning and fix the consumer.

Some costs stay as they are. Summer and winter forage maintenance keep multiplying R$/ha by area, because the areas in groupBox26 and groupBox50 are already category totals and never involved the herd. The head counts such as vacasLactacaoCustos are still computed and are probably still used by other cost lines further down. I leave them defined. femeasReposicaoCustos stays as it is too.

Edge cases. When a category has zero animals, the old code hid any nonzero coefficient by multiplying it by zero. Now the coefficient shows as is, so the upstream value should itself be zero for an empty category; that needs a check. With exactly one animal the old and new results match, which is probably why the error went unnoticed. The Convert.ToDouble parsing is unchanged, so empty or badly formatted text still throws as before. The comments at both places need rewording so the next reader does not bring back the multiplication.

For tests: take a herd with several animals per category and known coefficient totals. Check that each salt, concentrate and milk line in the report equals the TOTAL R$ from the coefficients section. Check that each conserved-forage line equals cmskgsm times the category's TOTAL KG from relatório 5.2. Check that these stay the same when only the head counts change while the coefficient totals are held fixed. Totals that add these lines should then drop to match.